The small "?" help buttons next to the building type, sole occupancy and building interest fields on this form still carry the default control margin, unlike what their tight 21×21 placement at x=406 calls for. This can leave them misaligned or spaced oddly next to neighbouring controls. They should sit flush with no extra spacing, so the form looks consistent.

In the designer code, btnHelpBuildingType, btnHelpSoleOccupancy and btnHelpBuildingInterest each get a Location at x=406, a Size of 21×21, the text "?" and TabStop false, but nothing sets Margin. They therefore keep the WinForms default button margin. For such tiny buttons, that default can push them out of line wherever margins are taken into account, for example in snapping, layout or auto-sizing. It can also make them look uneven next to other help buttons. I will give each one an explicit Margin of new Padding(0), placed with its other property assignments.

I am leaving Location and Size alone, because the placement itself is fine. Only the spacing around the buttons needs fixing. I also notice btnHelpSoleOccupancy and btnHelpBuildingInterest share TabIndex 693. That is harmless while TabStop is false, and I will not touch it here. There may be other "?" help buttons on this form or on others that should match, and those still need a look. There is no real unit test for this. A visual check that the three buttons line up with their fields after the form loads is the practical verification.